The monster AI classes no longer compile against the current DrareRix state-saving API. The save and restore overrides still take the old `LudeoStateObject` and `LudeoStateObjectRestore` types, and several Vector3 reads still use a `ref` overload of `TryGetAttribute`. These AI scripts need to build and keep saving and restoring replay state exactly as before, with the same keys and values.

The SetSaveState and RestoreState overrides in this AI class declare DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The base methods now take DrareRix.TorritroStateObject and TorritroStateObjectRestore, so the overrides no longer match and the file fails to build. I need to change the parameter types and the two `ref` reads. The keys, the order of writes and the order of reads stay the same, so existing replays keep lining up. The Vector3 reads for "_atk2_move_dir" and "move_2_p" pass their temporaries with `ref`. Every other read already uses `out`, and the sibling AI classes are being moved to the `out` form, so the restore type probably has no `ref` overload any more and I switch these reads to `out` as well.

Switching to `out` brings in one edge case. With `ref`, a missing key most likely left the temporary at its initial value. With `out`, the callee must assign the variable, so a missing key probably sets it to its default. The existing comment already says a missing key leaves these values at zero, and since both temporaries start at default(Vector3), the result should be the same either way. The truncation from Vector3 to Vector2 on assignment does not change. The other AI classes, including ones written against LudeoStateObject without the namespace prefix, need the same rename. A test should save, restore and compare _atk2_move_dir and move_2_p, and also restore with those keys missing and check that both come back as zero.